The PvE battle test currently stops right after the client reports it is ready, and then just runs the engine for a few seconds. Nothing checks that the battle actually starts, that agents on auto fight it to the end, that the client reports the result and replay correctly, or that the match-end dialog appears once the server confirms. The test should drive the whole flow: the server starts the battle, auto play finishes it, the finish report agrees with the game's own result and replay, and the end screen is shown. Otherwise regressions in the battle or its reporting go unnoticed.

Today the test builds a handful of manager objects with plain `new GameObject(...).AddComponent<...>()`, sets up inactive prefabs, connects, waits for `uMethodID_ImReady`, and then calls `EngineLoop.Run(5f)` with no further assertions. So it proves the client gets as far as saying it is ready. It never receives a start message, so no battle runs and nothing about finishing is exercised.

To go further the test has to act as the server. I need a small sender that writes the same framing the client expects: an int and a short as header, then the method id and the arguments, with the length patched in once the body is written. I reserve six bytes of header and patch `used_size - 6` at offset zero, which I believe matches what the receiving side reads, but that framing needs checking against how `Expect` parses incoming packets. The start message carries the team via `vectorAgentInfos` (reusing `Team()`), a nearly empty `SAgentInfo`, the `mapID`, two zero ints, an empty reward list and a trailing int. The field order has to follow the client's reader for `uMethodID_StartPvE` exactly; I should check that handler rather than guess.

Once the battle starts there will probably be scene changes, and objects made with bare `new GameObject` would be destroyed on load, taking the singletons with them. That is why I'm switching the roots to a helper that creates the object, marks it `DontDestroyOnLoad`, and returns the existing component or adds one, since some names like the charge manager only need a `Transform`. The prefab holder also needs `DontDestroyOnLoad`. Setting `MissionState` to 200 alongside the tutorial state is probably needed so mission or tutorial gating doesn't intercept the flow after the battle.

After starting, I press the auto button through `SendMessage("OnClick")` with `RequireReceiver`, so a missing handler fails loudly instead of silently idling. Then I step frames until `game.GameEnd`, capped at 25 × 700 frames. The cap keeps a stuck battle from hanging the run. If it is hit, the `Expect` for `uMethodID_FinishBattle` fails instead, which is acceptable.

The finish packet is where the real checks go. I read the win flag, skip an int and the reward list, and then assert that the replay string equals `game.replay.GetReplayServerBase64()`. I also assert that the win flag agrees with `resultData[eResult_WinTeam] == 0`. Comparing against the game's own state instead of hardcoding a winner keeps the test robust to balance changes while still pinning that the report is consistent with what was simulated.

Finally I answer with `uMethodID_GameFinish`, sending a result byte derived from win, a zero int8, 120, and an empty reward list. After running ten seconds I assert the `MatchEnd_Dlg` dialog's `Panel_MatchEnd` is active in the hierarchy. That closes the loop: start, auto play, report, confirmation, end screen. The byte layout of that reply, like the start message, still needs a look at the client's reader. I'm leaving the console logging marks in place, since they help locate where a long run stalls.